The round-rules tests only check that an open portal closes after the round records it was entered. Nothing checks that the game actually ends up in the portal world. We want a test for that path so regressions in portal entry get caught.

The test helper builds a UserWorldPortal and gives it a BoxCollider at default settings. That collider is not a trigger and has the default size, so a test portal probably cannot register the player the way a real trigger volume would. The existing test sets roundStats.enteredPortal by hand, waits, and asserts that portalObject is no longer active. It never checks that the game reaches the portal world. I'll make the helper's collider a trigger with a size of 8 on each axis. All portals built through it get that, which seems right, since a test portal should act like a real trigger volume.

After the existing close assertion, I'll reset enteredPortal to false and reposition the `open` portal relative to mPlayer, offset by Vector3.right * 30. Then I'll wait 1.5 and assert game.inPortalWorld. Because the portal sits 30 units away, well outside a trigger of size 8, it's unclear how inPortalWorld becomes true from here. The new assertion may end up showing that it does not. I need to check how inPortalWorld gets set, and whether the portal or player moves during the wait, before relying on this step. No production code changes here.